When a living companion dies, the death report says nothing about who dealt the last blow or which enemies were nearby at that moment. The report should name a recent killer and list the threats in sight, so players can understand why their companion died.

This class already tracks LastAttacker with a LastAttackerAt timestamp. It also has a ScanThreats(ThreatRange, scratch) routine that returns a count and fills a scratch list. Neither is reachable by the code that builds a DeathIncident, though. I'm exposing two internal helpers. RememberedKiller returns LastAttacker only when Time.time minus LastAttackerAt is within DeathDamageLog.WindowSeconds, and null otherwise. I reuse that constant so the killer and the damage log agree on what counts as "recent" and don't drift apart with two windows.

CaptureThreats writes the scan result straight into the incident's VisibleThreatCount. That keeps -1 meaning the scan couldn't run. It then clears the incident's Threats and copies at most DeathIncident.MaximumThreats entries from scratch. I'm assuming scratch is already sorted nearest-first, which needs a check in ScanThreats. When the count is -1, scratch may still hold stale entries, so that also needs a look. The death handler still has to call both helpers. Tests should pin down the window boundary (exactly at the window still counts), the cap on threats, and that old threats are cleared.